Repository and service instances that talk to the online API stop working after their first call. Some methods wrap the shared client in a using block, which disposes it, so any later request on the same instance goes through a disposed client and ends up in the catch path, often returning null. Other methods never dispose anything. Each call should work no matter what was called before on the same instance, and each call should release its own client once its response is in. The API paths and the existing success and error handling should stay as they are.

Today the methods in this class follow two patterns. The user-by-id lookup wraps `_httpClient` in a using block. Its own comment says this disposes the shared client when the block exits, so later calls on this instance hit a disposed client. The payment-session post, login, signup, location update and password-recovery methods call `_httpClient.PostAsync` or `PutAsync` directly and never dispose it. The other repositories and the generic service base have the same split, and their comments describe it too.

The root cause is that one client instance is shared and some callers dispose it. I could remove the using from the lookup methods and keep a long-lived client. But the accessor is moving to building a fresh client on every read of `_httpClient`. That part lives outside this class and I still need to check it. Once that holds, a method that doesn't dispose leaks a client on every call. So I'll bring every method to the same form. Each one takes the client into a local inside a using, awaits the request there, and disposes as the block ends. The result goes into a `HttpResponseMessage` declared before the block. I'm also rewriting the comment on the lookup method so it no longer warns about a shared client.

The main edge case is reading the response after its client is disposed. `PostAsync` and `PutAsync` without a completion option buffer the body before they return, so `IsSuccessStatusCode` and reading the content afterward should still work. Streaming calls would not be safe this way, so I need to confirm none of these methods use one. The `StringContent` is still built before the block, and the exception handling around each call stays unchanged. The same treatment applies to the video repository's favorites, watched and rating posts, and to the service base's get-by-id, post, put and delete. Their comments about disposal need updating as well.

A test should call two different methods in a row on one instance, say login and then the user lookup, and expect the second to succeed rather than fall into the catch path. It should also confirm that a non-success status still takes the existing failure branch, and that response content can still be read after its client has been disposed.